When several leads linked to the same marketing campaign or WeChat marketing record are deleted together, the campaign's lead count afterwards still counts the other leads in that batch. The count should leave out every lead deleted in one operation.

At the moment, the delete plugin builds one type-0 writeback per lead through GetWriteBackMarketActivityCommonSql and GetWriteBackWXMarketingCommonSql. Each call passes that lead's iClueID, and the helper's SQL excludes it with P.FID<>@FID. Each MERGE overwrites FPOTENTIALCLUECOUNT with a fresh count. So whichever command runs last for a campaign counts all the other leads being deleted with it. The count stays too high by the batch size minus one. The fix is to exclude the whole batch from each recount, not to switch to decrementing the stored value. I pass sIDS instead of iClueID, and the helpers change to take a string and use NOT IN (@FID). The helper puts the id text straight into the SQL through Replace, so I need to check that sIDS holds only comma-separated integer ids.

Changing the helper signatures means every caller has to change too. The save plugin passes sIDS for type 0 and "0" for type 1. The opportunity plugin's own helper gets the same change. A test should delete two or more leads on one campaign in a single operation and check that the campaign's count and the WeChat record's count drop by the full number deleted. It should also check that deleting or saving a single lead gives the same result as before.